Control reference commands raised from a context menu get only the view the menu came from. They have no way to find the document whose edit control holds that view. They need that document to do their work, and they should get null when the view sits in no edit control.

The Document class already has static helpers that find a document from a host, for example by asking a host's document manager for its active document. Nothing finds a document starting from a view. The control reference commands get a PlatformVisual from the context menu's arguments, not a host, so the active document is the wrong answer for them. It may differ from the document whose editor the menu was actually raised in. DocumentEditControl.GetDocumentEditControl already walks from a visual to its edit control. I'll add a public static GetDocument(PlatformVisual) on Document that calls it with view.Visual and returns the edit control's Document, using null propagation.

The edge case is a view that stands in no edit control, such as one that is detached or hosted outside an editor. That should return null rather than throw, and callers have to check for it. I assume the view itself is non-null. A test should cover both cases: a view inside a document's edit control returns that exact document, and a view outside any edit control returns null.